The user types screen (انواع كاربران) under the configuration menu has no automated coverage. Nothing checks that a user type added to the sales system's list is actually saved, that a later rename of its description replaces the stored text, or that removing it with the Delete key and saving takes it out of the database. These are the everyday edits on this screen. A regression in any of them would go unnoticed, so a test should drive the screen through all three and confirm each result.

The second config-jobs test class currently covers only the award header job. The user types form edits Z_UserType rows through its fgList grid, filtered by the DataSysID combo. I add one fact that opens the screen with AssetJobsTests.Screen and first asserts that the combo shows "سيستم فروش", so I know system 1 is in play. It then types code 91 and a description into the grid's last row, at index G.Rows - 1. After each save it expects the single "ثبت شد" message and reads Z_UserType back. Next it edits column 2 and saves again. Finally it selects the row and sends a Delete KeyEventArgs through Members.Invoke on OnKeyDown, because that is the path a user's key press takes, rather than calling some removal routine directly.

To check the table I want the same flattened-row helper the first config test class already uses. BuyConfigJobsTests.Rows is Private, so I widen it to Friend. A copy would only drift from the original. Its format joins values with spaces and rows with " | ", so a single surviving row reads "1 91 نوع آزمون" and an empty result reads "".

Code 91 is an arbitrary test value. A failed earlier run could leave it behind, so I delete it under Ui.Run after TestDb.LoggedIn before the screen opens. The test should pin three things: the stored SysCode is 1, the rename replaces the description instead of adding a second row, and after the delete no row remains. I assert that last point after the screen block closes, so the check runs against the committed state.